Converting a geographic point between two datums where neither is WGS84 (for example ED50 to ETRS89) through ProjectSPHTransDatum returns a useless point, (0, 0), instead of a shifted position. Such pairs should convert correctly, because callers expect any supported datum pair to work.

Today ProjectSPHTransDatum handles a datum change only when WGS84 is the source or the destination. Each of those branches picks a coordinate system for the other datum and fills TrafoPunkt from it. For a pair without WGS84, neither branch runs. TrafoPunkt stays as newly created and gets only the degree conversion, so the caller receives (0, 0). The doc comment even states this limit. The code already knows every datum relative to WGS84, so the simplest fix is to route such a pair through it. In the Else branch, before the WGS84 checks, I convert source to WGS84 and then WGS84 to the destination with two recursive calls. Each call has WGS84 on one side, so the recursion is at most one level deep.

I will also rewrite the doc comment to describe the new behaviour. The case where source and destination are equal is handled earlier in the If branch and is unaffected. Converting through WGS84 does two Helmert steps, so a small numeric difference from a direct transform is possible, which is acceptable. A test should check that ED50 to ETRS89 lands within a centimetre of ED50 to WGS84, and that the result sits roughly a hundred metres from the input, not at zero.